The contact type list page misbehaves with some query strings. A `pageno` too large for an Integer (for example 99999999999) should show the first page rather than break the request. Sorting by `order=TypeName` without an `ordertype` should sort ascending. Both kinds of URL come from hand-edited or stale links and should degrade gracefully.

`ew_ConvertToInt` only rejects Nothing, DBNull and non-numeric input. Anything numeric goes through `Fix`, then `Convert.ToInt32`, which throws an overflow for a value like 99999999999 rather than returning 0. I'll compute the fixed double first, return 0 when it lies outside `Integer.MinValue`..`Integer.MaxValue`, and update the comment to match. Clamping to `Integer.MaxValue` would instead land on the last page. Returning 0 follows the existing "not a number" fallback, which the page probably treats as the first page.

`ew_Get` and `ew_Post` are documented as returning "" when a value is absent. But `Convert.ToString` on a Nothing string passes Nothing through. So a missing `ordertype` probably reaches the sort code as Nothing instead of "", and ascending is not chosen. Coalescing with `If(..., "")` makes the helpers match their comments. Other callers that relied on Nothing still need a look.

The tests should pin both cases: `pageno=99999999999` shows "Records 1 to 20 of 45", and `order=TypeName` alone puts "Type 01" first.